Composing a text message refuses anything longer than a fixed character count and shows a "longer than … characters" toast. Long messages should be allowed to go through, whether sent as text or as an image, while empty input is still refused.

The validation method in the message screen checks two things before sending. It first refuses empty input with "Type a message first.", then compares EtMessage.Text.Length against MaxTextLength and refuses with a "longer than … characters" toast. The second check is the only thing blocking long messages, so I drop it and keep the empty check. I prefer removing the cap to raising MaxTextLength, because a larger number would still be an arbitrary limit. Once the cap is gone, MaxTextLength may have no remaining users. I need to look for other references before deciding whether to delete it.

The test currently pins the length toast on btnSendAsImage, so it has to change. I rename it and use whitespace-only input instead. That still exercises the image-send path and asserts that "Type a message first." appears and no dialog opens. This only holds if the empty check treats blank text as empty, so I need to confirm how that condition is written. The cancel-returns-to-Home assertion stays as it is.